The graph components no longer build against the current Grasshopper 2 SDK. Their serialization ID attribute, and the access level they use for list inputs, no longer match what the SDK expects. Bring GraphComplete and its sibling components up to date so they compile again. Keep the same component identities, so existing documents still load.

GraphComplete is tagged with Io("00000000-439b-…") from Grasshopper2.Doc.Serialization. Its Points input is declared with Access.List and given ten-odd points on a circle. The SDK now uses an IoId attribute, which probably comes from the GrasshopperIO namespace. PopulateRectangle already uses it. The list-style access is now spelled Access.Twig. I rename the attribute and keep the exact GUID string, because a new GUID would orphan saved definitions. The Doc.Serialization using then becomes dead, so I drop it. I could alias the old names instead, but that only hides the drift. The sibling graph components, including GraphElement and ExplodeGraph, get the same treatment for both inputs and outputs.

Process should still read the whole collection of points at once, and the edge count should remain n(n-1)/2. Access.Twig probably keeps that whole-collection behaviour, but I still need to confirm it. A test should load a document saved with the old ID and check that the default circle still yields the same number of edges as before.